Flame soldiers misbehave in two ways. A soldier that reaches its spot and starts attacking gets its rigidbody frozen, but when the player moves away and the soldier goes back to walking, the freeze is never lifted. A soldier playing the "MRG_Daying_squat" dying clip also keeps walking, when dying soldiers should stand still. Both should be fixed, and the tests should cover both cases.

While a flame soldier attacks, its rigidbody constraints end up as FreezeAll. When it goes back to chasing, SoldierAI resets the attack layer to -1 and restores localSpeed from tempspeed, but it does nothing to the constraints. That probably leaves the soldier locked after its first attack. I want to capture the rigidbody's constraints in Start, the same way tempspeed captures the speed, and put them back in that same branch. I prefer this to writing None directly, because it keeps whatever the prefab was configured with. Separately, the dying check only recognises "Daying_on_belt" and "Daying_squat". A model that plays "MRG_Daying_squat" is not caught, so it keeps walking and turning toward the player. I'll add that name to the same condition.

In the test file, the flame attack test should assert FreezeAll while the flame is out. It should then move PlayerSpot1 two units back, step one frame, and expect None. The pause test should now also cover dying: add an "MRG_Daying_squat" clip to the soldier's Animation, play it, and check that the position doesn't change over a frame. After that the existing pause checks run. I'll rename the test to DyingOrPausedSoldiers… to match. I still need to check where FreezeAll gets set during the attack, so the restore lands in the right state transition.